The quest check that decides whether an NPC has a quest waiting for the player's interaction has an option to skip the quest-log lookup. The callers here always ask for the lookup, so the option is noise. It should go, so that the check always consults the quest log and these call sites read simply. NPC dialogue and interactability must behave exactly as before.

Right now this file calls QuestHelper.QuestAwaitingInteraction in two places, and both pass dontCheckQuestLog: false explicitly. The first call builds questQuestAwaitingInteraction alongside questReadyToAccept when the dialogue for an interactable is assembled. The second is inside a boolean check that returns true when a non-null quest comes back, presumably to mark the NPC as interactable. Both want the quest log consulted. The flag's only effect here is to restate that, which hides the intent.

I'm taking the flag out of QuestHelper rather than just giving it a default of false. A default would leave a mode that skips the quest log, and I don't want that mode at all. Removing the parameter means every caller that names it stops compiling. These two calls drop the named argument, and the rest of the argument list stays as it is. Any other caller that passed true still needs a look, because its behaviour would change. A test should pin down two cases: an NPC with an awaiting quest in the player's log still gets the dialogue entry and counts as interactable, and a quest missing from the log produces neither.